The local variables in GetCharGroup, `_tempgr` and `_vargr`, are cryptic and make the sound-group fallback logic hard to follow. Rename them so the method reads clearly: the raw group from character data, and the validated group it returns. Behaviour must not change.

GetCharGroup reads the active character's SoundGroup from CR.CharacterData. If the value is at least zero and below SD.CharactersSounds.Length, it returns it. Otherwise it logs "Sound Group Exeption." and returns 0. The logic is fine, but `_tempgr` and `_vargr` say nothing about their roles. I'm renaming them to `group` for the raw value and `validGroup` for the checked result, in line with the same cleanup elsewhere in the project, such as freeIndex and plateY.

I could collapse the method into a single ternary or an early return. I'm keeping the if/else and the single return so the change stays a pure rename and matches the existing comment about falling back to group 0. The bounds check, the error text and its misspelling, and the fallback stay exactly as they are. The locals are not visible outside the method, so no other code needs changing. A test should confirm that an in-range group comes back unchanged, and that a negative or too-large group logs the error and returns 0.